The balance shown in the reward claim panel drifts. After an advert bonus reward is inserted mid-sequence, pending totals for rewards still to come get counted twice. After the panel is closed and reopened, totals from the previous session carry over. Closing the panel while the main image animation is still running can also throw. Balances should reflect only the rewards still pending in the current session, and closing early should never error.

Today, when an advert reward is inserted after m_CurrentRewardIndex, I call GenerateRewardAmount again so the new reward's amount joins the pending totals before it is displayed. GenerateRewardAmount probably adds into _rewardAmount without resetting it. If so, every reward that is still pending gets added a second time, and the balance display then subtracts too much. The reset path clears m_Rewards and m_RewardsPopulated but leaves _rewardAmount alone, so stale totals leak into the next session. I could make GenerateRewardAmount clear the totals itself, but that changes it for every caller. A clear right before the regeneration call, plus another in the reset path, is more explicit. I still need to confirm that the initial population path starts from an empty dictionary, which the reset clear now guarantees.

The OnComplete callback of mainImageSequence indexes m_Rewards[m_CurrentRewardIndex] directly. If the panel resets mid-tween, the list is empty and that index throws. I'll use GetCurrentReward and skip enabling the continue button when it returns null. I need to check that it returns null when the index is out of range. Tests should cover: totals after an advert insertion equal the sum of the rewards not yet shown, totals start empty after a reopen, and completing the tween after a reset does not throw.